Room types loaded from the database do not carry their "manage by bed" setting, so that configuration is lost. Separately, a booking where no nights were checked for overbooking is wrongly marked as auto-approved overbooking. Both should reflect the actual data.

When room-type rows are read from the dataset, each object gets sName, iRooms, bDorm, bAllowOverBooking, iMaxPersons and other fields filled in, but the bMngByBed column is never read. Anything that relies on bMngByBed therefore sees its default value instead of the stored one. I'll read it with Convert.ToBoolean, the same way bDorm is read, which assumes the column is present and non-null. That probably means checking the query or stored procedure that builds this dataset.

In the overbooking block, the set switches to AutoApproveOverbooking when iOverBookingCount equals dictOB.Count. If dictOB is empty, the count stays 0 and the two match, so an empty set gets flagged as auto-approved. Only when every night is auto-approved should that happen, and having no nights doesn't count. So I'll also require dictOB.Count > 0. Tests should check that an empty dictOB leaves eOverBooking unchanged, that a full match still switches it, and that bMngByBed is read correctly.